When an open-level building switches to its active state, the change is not reliably kept in the player's real profile. If a temporary profile is in use at that moment, the new state can go to the wrong place and be lost on the next save or restart. Buildings bought later on the same map should also be saved to the device. After the workshop opens levels, only the level list page should be showing.

The method in `OpenLevelBuilding` that makes the building active writes `State = (int)BuildingState.Active` into `ProfileAssistant.main.local_profile.buildings[gameObject.name]` and then calls `SaveUserInventory()`. `local_profile` is probably not always the real profile while a temporary one is in use, so the active state can end up where the save never looks. `RealLocalProfile` is what `MineTests` and `MapCoreTests` already read for persistent data. Writing to it directly is the narrowest fix. Trying to avoid or restore the temporary profile around this call would be wider and riskier.

In the workshop test I add a second map building, "Forge", at the origin. After the workshop activates, the test checks two things. First, `IconFlyer.FlyerCount` is still 0 and the only `CPanel` under `UIAssistant` is "LevelList". Second, buying `mapBuildings[1]` produces state 3 in the profile read back from the device. That index assumes Forge registers second, after the workshop, which probably follows creation order. I should confirm this.